Type parameter symbols lose their concrete type when they are read back from extended JSON. Serialized data that links a type parameter to a concrete symbol needs to round-trip, so that deserialized type parameters report the same concrete type as before saving.

Right now SclTypeParamSymbol's DeserializeExtendedJsonProperty checks a few known property names. Anything it doesn't recognize goes to base.DeserializeExtendedJsonProperty. There is no branch for a reference to the concrete type, so ConcreteType is never restored. I'm assuming the serializer writes this property under the name "ConcreteTypeRef" as an index into the context's object table. That matches the Ref-style handling in the existing branches, but I still need to confirm the serializer side actually emits it.

I'll add a branch in the same style as its neighbours. It reads a number, resolves it with ctx.GetObjectFromIndex, and accepts the result only if it is an ISclSymbol. If the index doesn't resolve to a symbol, it calls ThrowForIdNotFound. If the token is wrong, it calls ThrowForUnexpectedToken. A test should round-trip a type parameter with a concrete type and check that it resolves to the same symbol. A second test should check that a bad index throws.